Looking up a descendant element by type and name does not work properly. When a child's type already matches T, the search stops there and checks only the type, so a name request is ignored. The lookup should return the element whose Name matches, not just any element of the right type.

In this branch, `frameworkElement` is a child being walked. With `exactClass` set, the code recurses through `VisualDownwardSearch<T>` only when the child's type is not exactly `T`. It then returns the child if its type equals `T`. The non-exact branch does the same with `IsSameOrSubclass`. Neither path looks at `name` at this level. A child of the right type is therefore returned as soon as it is found, even when it has the wrong name, and an element of that type with the requested name further down is never reached.

My fix applies only when `name` is not null. In that case I always recurse, and I accept the result only if its `Name` equals `name` using ordinal comparison. This still relies on `VisualDownwardSearch` returning something non-null with a usable `Name`. I need to check what it returns on a miss, since that could be null and cause a null reference. With `name` null, the behaviour stays the same as before. Tests should cover a same-typed sibling with the wrong name placed before the named target, and a call without a name that keeps the old result.